The stall tests (P003 to P007) lean on two overlapping helper classes for building the scene, placing sprites, dragging, clicking, waiting for a guest, reading the order, serving and counting coins. Each guide test also repeats the same boilerplate to read the first order and compare it with a hand-built recipe. The counter tests set up their own walkable map, guide flag and trash by hand. I want one shared test kit that every stall test uses, with serving a guest and checking the guide's first order as single steps. Adding another stall test should not mean copying setup again.

Right now this test file, like its P003 and P004 siblings, calls into two helpers. `StallPlay` builds the page, places sprites, drags with `DragTo`, finds the guest with `WaitForGuest`, reads the order, gives the guest's mouth position and reads the gold. `StallKit` creates the bare nodes. Which one owns what is arbitrary: `Start` gets its sprites from `StallPlay` and its nodes from `StallKit`, sometimes in the same line. `CounterTest` goes further. It calls a parameterless `StallKit.Build()`, then sets `IsNewbieGuiding_` itself, puts a `PathFinding` map on `Art`, steps the engine and builds the trash node by node. So there are two ways to start a stall, and they can drift apart.

I'll fold everything into `StallKit` and drop `StallPlay` from the tests. `Build(page, newbie)` has to cover what `CounterTest` did by hand: the guide flag and, probably, the walkable map. Whether the map belongs in every build or only where guests walk to a counter needs a look at the P006/P007 scenes. The trash becomes a helper that takes a position, so `CounterTest` passes 900, -600 as before. Sprite, drag and click keep their behaviour under shorter names. `WaitForGuest` becomes `ReadyGuest` and `Gold` becomes `Coins`, which say what the tests actually check.

Serving is always the same pair: drag the dish to the guest's mouth, then run. I'll make that one `Serve(dish, guest)` so no test computes the mouth itself. I'm weighing whether `Serve` should advance the engine. If it runs half a second after the drop, the callers drop from 5 s to 4.5 s and from 1 s to 0.5 s, and every test still waits as long as before. That keeps the eat-and-pay and guide-end timing unchanged. The alternative is a pure drag with callers keeping their old waits. It would also work, but then "serve" would not mean "the guest has reacted", and the rejection test needs exactly that.

The guide tests each call `ShowRecipe(out content, out scale, out order)`, build an expected `Recipe` by hand and compare with `==`. I'll replace that with a kit call that gathers a given number of orders from the scene and exposes each order's recipe, plus a helper that builds a recipe from item names. Then P005's check becomes one line: the first order equals a recipe of `drumstick_01`. P004's two-item recipe should go through the same helper. The comparison still uses `Recipe`'s own equality, so what counts as the same order stays as it was.

One edge case: `DishTakesOneKindUpToThreePiecesThenOneSauce` serves a sauce-only dish and asserts `guest.IsReadyEatFood` is still true afterwards. `Serve` must not wait for or force acceptance. It drops the dish and advances time, and the guest's rejection is what the test observes. The guide test reads `IsNewbieGuiding_P005` after serving, so the built-in half second plus the remaining 0.5 s must still give the guide time to close.

The P003, P004 and P005 tests and `CounterTest` all switch together, and any other stall tests still calling `StallPlay` need the same pass. The tests themselves are the check. Each stall's full order must still earn coins. Each guide must still offer the expected first recipe and end when served. The wrong-dish case must still leave the guest waiting. If any timing-sensitive assertion flips, the engine time inside `Serve` is the first thing to check.